The clan battle event scrolling panel throws a null reference when an event's source player is no longer in the clan member list. The entry should still display, with blank name and honor and no profile link. Repeated refreshes also stack duplicate click handlers on the name button.

Right now the setup looks up the member with GUIClanManager.Instance.GetMemberFromMemberList(vClanEventEntry.SourceUID) and reads member.Name and member.Honor directly. If the source player left the clan, or the member list isn't loaded yet, the lookup probably returns null, and this throws before the description and the record-id branch below are ever set up. Separately, every call adds a new EventDelegate to mb_vNameBtn.onClick without clearing it, so a reused entry ends up opening ShowPlayerProfile several times, possibly for stale members.

I'll guard the two labels, falling back to string.Empty when member is null, and still set mb_vDescLbl as before. I'll clear onClick before wiring and only add the ShowPlayerProfile delegate when member exists, so ShowPlayerProfile itself never has to handle null. Clearing is fine as long as nothing else registers handlers on this button, which still needs a look. A test should render an event whose SourceUID isn't in the list and check it shows blank labels and has no click handler, then rebind a valid member twice and confirm there is exactly one handler.